The plist parsing code in AdloadPlistData is hard to follow because its local variable names describe the wrong thing. Names like rootnode, levelsinfo, levelcontent and levelcontentChild look left over from a level-loading parser, but the code actually walks plist dict elements, key/value children, the Extras block and the per-state AdsPriority entries. Anyone editing the fixed-index lookups has to work out what each list really holds. I want the variables renamed to say what they contain, with parsing behaviour and the resulting AdConstants values left exactly as they are now.

Right now the loader collects every "dict" element from the document, and for each one it checks the InnerText of the first child. A first child of "LocalNotifications" sends the dict's children to StoreAdConstantsValues. A first child of "AdsPriority" sends them to StoreSetupValues. StoreAdConstantsValues looks for the "Extras" key, moves to the next sibling, and reads fixed odd indices 1 through 15 into AdConstants fields, parsing some of them as int. StoreSetupValues does the same thing for "AdsPriority", then calls interstitalSetupValues, which reads each state's sub-dict (OnBecomeActive, OnGameover, OnHalfSummaryMenu, OnMainMenu, OnPauseMenu, OnPlaying) at fixed positions.

The problem is only in the naming. The same names get reused at different depths. In the top-level loop, "levelcontent" holds a dict's children. In the helper parameters it means the same thing. Inside interstitalSetupValues it holds a single state's sub-dict. "levelsinfo" is a dict in one place and any single key or value node in another. Because the parser depends on positional indexing, a reader needs to know exactly which list an index applies to. These names hide that.

I'll use one name per level of nesting. The collection of dict elements becomes dictNodes and each item is dict. A dict's child list becomes dictContent, in the caller and in both helper parameters, since it is the same kind of list in each. The node being scanned inside the helpers becomes node. The list under Extras becomes extrasContent, the list under AdsPriority becomes priorityContent, and each state's sub-dict children become stateContent. I'm not rewriting the parser to pair keys with values or to look things up by key, even though the comments about fixed order suggest it would be more robust. That would change behaviour when the file is reordered. This task is meant to be a pure rename, and I don't want a hidden semantic change mixed into it.

Edge cases should be unaffected because no control flow changes. The i++ that moves from key to value in both helpers stays. Passing the advanced i into interstitalSetupValues stays. The empty "storeAppID" branch stays. Every int.Parse and float.Parse call stays on the same index. I have to keep each renamed stateContent scoped to its own if block, as the old levelcontent was, so the repeated declarations don't clash. The OnCharacterSelection block sits between the renamed blocks and I'm leaving it untouched. I should check whether it uses the same local name. If it still uses levelcontent, that's fine because it's a separate scope, though it would be worth renaming too for consistency.

Nothing outside this file should need to change. All renamed identifiers are locals or parameters of private methods, and the AdConstants fields they write into keep their names. I still need to confirm nothing uses reflection or string lookups against these method parameters, which seems unlikely for a MonoBehaviour like this.

A test that pins this down would load a representative plist, for both the iOS and Android text assets, through the existing entry point. It would then assert that every AdConstants value is identical to what the current code produces: adAfterPlay, the preference items, the links, configFileUrl, timeToDelayAds, the admob cross-promo unit id, and each state's banner, cross-promotion, video and show-after-count fields. Capturing those values before the rename and comparing them after is enough to show nothing changed.